The auto-start checkbox is only tested against SQL Server, never after switching services from the menu. We need a test proving the box reflects whichever service is selected, and that selecting a service never changes that service's startup type by itself.

Right now this test sets chkAutoStart on SQL Server, checks that MSSQL$SQLEXPRESS becomes Auto, then clears the box and checks for Manual. It never leaves SQL Server. A box that keeps the previous service's state, or a checked-changed handler that fires when the form fills the box in, would both pass unnoticed. I'll put the switch between those two steps so it can use the Auto state that was just set. The test opens openMenuItem and picks sQLAgentToolStripMenuItem. The box must then read false, because the agent is Disabled. Harness.Line for SQLAgent$SQLEXPRESS must still be "SQLAgent$SQLEXPRESS|Stopped|Disabled|False", which shows the switch did not write a start mode for the agent.

Next the test picks sQLServerToolStripMenuItem and clears the box. That step only passes if returning to SQL Server checks the box again from Auto. If the box were left false, setting it to false would probably raise no change, MSSQL would stay Auto, and the Manual assertion would fail. So the existing final assertion also covers the switch back. The form code these menu items call still needs a look to confirm which handler runs. The service-layer work that adds an error for a non-zero ChangeStartMode result is covered by its own test.